Splitting file and folder names out of full paths only works when the path uses a backslash. On a platform whose directory separator is different, the names come out empty or wrong, and emails and folders are listed without names. The name extraction should follow the platform's own separator so the converter behaves correctly wherever it runs.

In this file, the loop over dirs pulls a name out of each entry. It takes the part after the last backslash as strFileName for .eml, .emlx and .msg entries, and as strFolderName for subfolders. A hardcoded backslash only matches Windows paths. Where the separator is '/', LastIndexOf returns -1 and the name is left empty. The fix is to search for Path.DirectorySeparatorChar instead. That keeps Windows behaviour unchanged and covers other separators. I'm not using Path.GetFileName, even though it would also return the part after the last separator, because it would change how the existing index-and-Substring code is structured around the -1 check. The -1 case still leaves the name empty, just as it does now.

The same backslash search also appears in the file-tree code that builds nodes from files[0] and each strFile, so it needs the same change. The checked-path code strips the machine-name root node, and it should probably stop assuming "\Desktop\". A test should check that a '/'-separated path gives the trailing name on a Unix-like runtime, and that Windows paths still give the same result.